Our generated RPC proxy classes in the radm namespace (PortGroup and its siblings) are full of a pointless pattern. A method builds an object into a local variable such as copy, json, obj or _result and then immediately returns that variable. This happens in Clone, Encode and Decode on the nested structs and in the synchronous RPC wrappers like getMetadata, getSettings and setSettings. It adds noise, can trip style analyzers, and makes the many near-identical wrappers harder to read and review. Please tidy these up so each one returns the constructed value directly. Behaviour must stay exactly the same.

In PortGroup, the nested Settings.Clone builds a new Settings with name, members and config copied from this, stores it in copy, and returns it. Metadata does the same in Clone (copy), Encode (json, a LightJson.JsonObject with the groupId key) and Decode (obj, reading groupId with a string cast). The synchronous getMetadata, getSettings and setSettings wrappers call RpcCall and then put the decoded _ret_ into a local _result before returning it. Nothing reads or changes any of these locals between the assignment and the return, so each one is a redundant temporary.

The fix is to return the object-initializer expression directly, in place of the declaration and the separate return. I am not reworking the initializers. The field assignments, the casts such as (int) and (string) on the JSON values, and the Decode calls that take agent all stay as they are. Evaluation order within an object initializer is the same either way, so exceptions from a missing key or a bad cast still surface at the same point. An alternative would be to collapse more, for example turning these into expression-bodied members. I am avoiding that so the change stays a mechanical, easy-to-verify edit that matches how the neighbouring proxies are being cleaned up. Clone still copies members and config by reference, as it does now. Changing that to a deep copy would be a behaviour change and does not belong here.

This pattern repeats across the sibling proxy files. They include the class with getMetaData, getStatus, getSettings and setSettings, the pdumodel OverCurrentProtector wrappers, and PowerDeviceManager's Settings and its getPowerDevices, addPowerDevice and deletePowerDevice. Those need the same treatment for consistency. Some use var and some use explicit types, but the result is the same. The async overloads such as setSettings with its success and failure handlers probably have a similar shape inside their callbacks. That still needs a look, but they are not the target of this pass.

Because the semantics are unchanged, there is no new behaviour to test. Existing coverage should pin down the following. Encode followed by Decode on Metadata round-trips groupId. Clone on Settings and Metadata returns a distinct instance with equal field values. Each synchronous wrapper, given a canned RpcCall response, returns a result whose _ret_ matches the decoded payload, including the int for setSettings. A build with no new warnings confirms nothing else shifted.